When a meal-cancellation record is saved for a client in the family and child welfare pages, the case worker is stored as a login name. The record should store the worker's unique user ID instead, so it matches how other records identify users.

Right now the insert command fills the @myUgyintezoID parameter with Membership.GetUser().UserName. The parameter name says it is meant to be an ID, and the other records probably key case workers by the membership user's ProviderUserKey (a GUID). A login name breaks joins against those records. It also goes stale if a user is renamed. The fix is to pass ProviderUserKey.ToString() instead. I keep the parameter as VarChar(50), since a GUID string fits easily and the column type stays untouched.

I'm not switching to UniqueIdentifier, because that would depend on the column type, which I'd need to check first. Rows saved earlier still hold user names. Whether they need migrating, and whether any reports read this column expecting names, still needs a look. GetUser() returning null for an anonymous session is an existing risk that I'm leaving as it is. A test should confirm the saved ügyintéző value equals the logged-in user's ProviderUserKey string.